The loans app on the store computer shows raw localization keys such as "loan.description.already-got-loan" instead of readable text. Players should see actual sentences that include the bank name, the amount still owed, the next payment with its day, and the shop level required for a locked loan, so the loan screen is understandable.

Right now the loan description the player sees is the bare key: the tests assert that "loan.description.already-got-loan", "loan.description.still-owe", "loan.description.your-next-payment" and "loan.description.level-up-shop" show up verbatim. That suggests the keys are never resolved through the localization table, or the English entries are missing, so the UI falls back to the identifier. The fix is to resolve them and fill in their values. The texts carry rich-text <b> markup around the bank name "CORNER BANK", the owed amount "1050.00 $", the payment "105.00 $", the day "2" and the level "3". I'd rather assert on the full rendered sentences than check only that the key is absent, because that also pins the formatting and the substituted values.

The loan screen code probably needs a look to confirm each key gets resolved and formatted with the right arguments, and an English translation entry needs to exist for each key. The tests should cover the case where a small loan is already held, the case right after taking one (owed amount and next payment after "wait 2"), and a medium loan locked behind shop level 3, where "Take Loan" must stay hidden.